The document folder tree does not work for the sections users actually browse. Asking for the tree of My Documents, Local or Shared fails with "Unsupported folder tree section", while Root, Private and Trash are accepted even though the visibility rules behind the tree have no meaning for them. The Shared section should show its virtual top-level folders, the folders other people share with the user, both when no parent is given and when its own root is asked for. Paths to a selected folder should stop at the right top node in every section. Without this the tree cannot be used.

Right now `GetTreeRootDirectory` only lets through `DirectoryType.Root`, `Private` and `Trash`, and everything else gets the validation error. The rest of the tree code treats `Root` as the section with virtual top-level folders. That covers the `isRootRequest` shortcut, loading `virtualRootIds` before the parent is checked, working them out from the loaded children, `GetRootTreeChildren` handing off to `GetVirtualRootTreeChildren`, and the path builder that stops at a virtual root.

The visibility rules are the parent check, the child filter and the rights fallback. They switch on a different set of sections: an owner-only case, `Local`, and the shared case, which is now named `Shared`. Anything else falls to a default. So a `Private` or `Trash` request gets past the guard and then lands in that default. A `Shared` request, the one section that really has virtual roots from other people's folders, is turned away at the door. The two halves of the feature disagree on which sections exist.

I'll make the tree follow the filters. The accepted sections become `MyDocument`, `Local` and `Shared`, and every place that asks for `Root` to mean "section with virtual roots" asks for `Shared` instead. I could have added `Root`, `Private` and `Trash` cases to the filters, or mapped `Root` to the shared rules. But the filters already say what each section means: Shared keeps other people's folders and drops the user's own. Giving those rules to `Root` would invent behaviour nobody asked for. The comment on the guard should point at where the filters live, so the two sets stay in step.

Edge cases. When the requested parent id equals the Shared root's id, the request is treated like one with no parent, and the virtual top-level folders are listed. When a real parent is given in Shared, `virtualRootIds` must be loaded before `GetValidatedTreeParent`, because the parent check for someone else's folder relies on `IsDirectoryInVirtualBranch`. In the path builder, a Shared path ends at the virtual root it passes through, and that root is included. For `MyDocument` and `Local` the path ends at the direct child of the section root, or at the root itself. I still need to check how a Shared path behaves for a folder that lies inside the user's own Shared root but under no virtual root.

Other pieces have to hold for this to work. `GetDirectory(sectionType, user)` must resolve a root for all three sections. The cached roots lookup turns the list into a dictionary by type, and should keep the first root when two roots share a type instead of throwing. The role rights query puts role ids straight into `IN()`. It must not break for a user with no role, or every tree request from that user fails. The filter switches also need `SharedByMe` renamed to `Shared`, or the sections won't line up.

A test should cover the following. `MyDocument`, `Local` and `Shared` are accepted, and `Root`, `Private` and `Trash` get the validation error. In Shared, no parent and the root's own id both return the virtual top-level folders. A nested shared folder belonging to another user gets a path ending at its virtual root. A nested folder in My Documents gets a path ending at the root's direct child. Someone else's folder never shows up in My Documents, and the user's own folder never shows up in Shared.